The call view's binding helper classes declare WinRT type details that belong to other classes, for example the transcript-entry template binding points at the obj61 binding's details. Each class should describe only itself so interop information stays correct as the call view grows.

CallView_obj81_Bindings, the template binding for a TranscriptEntry, carries a WinRTExposedType attribute that names Cortex_App_Call_CallView_CallView_obj61_BindingsWinRTTypeDetails. That details class is tied by name to a different binding class, so obj81 borrows obj61's interface description instead of having its own. The same mismatch appears elsewhere in the call view. obj68 and obj165 also point at obj61's details. CallView_obj1_Bindings points at McpConnectionsView's obj1 details. CallView itself points at UpdateBanner's.

I could repoint each attribute at a matching details class, but none exists under these names for obj81, and pointing at the right one by hand is easy to get wrong again. So I am dropping the attribute and leaving these classes with no explicit entry. I am changing the sibling declarations the same way. A build plus a check that the templated transcript rows still bind and render would confirm it.